When a form gives up after its retries because there is no internet connection, the loading picture stays on screen, so the form looks busy forever. Separately, every SSH connection should check the server's host key before going on. Both apply to all connection methods in every form.

Today each connection method retries while offline. When the retries run out it writes "No internet connection" to log.txt and to ErrorStatus_TXT, then returns. It never hides pictureBox2, which is probably the busy indicator shown when the method starts. The early return skips whatever later code would hide it, so I set pictureBox2.Visible = false just before that return. The same block is repeated in every method and every form, so I have to change each copy.

Also, client.Connect() runs with nothing handling the host key. I subscribe client.HostKeyReceived to a shared CheckSshHostKey handler inside the existing try, before Connect. If the handler rejects the key, Connect throws, and the existing catch reports it. CheckSshHostKey must exist where every form can reach it, and that needs a look. I should also confirm each call builds a fresh client, so the handler is not subscribed twice. A test should check that pictureBox2 is hidden after the offline retries run out, and that the handler runs before the port forward starts.